The clan-mate challenge test, which checks that challenging a clan mate raises an async match in the player's clan, fails or misbehaves when other tests run before it. State left behind by those tests leaks in through the shared provider. The test should pass on its own and in any order.

Right now the test resets FrameLoop, sets the logged user and builds its own InMemoryUserClanRepository. It then listens for created matches through AsyncMatch.Instance.ObserveAsyncMatchCreated(). The clan actions are cached in Provider, though. If another test ran first, the cached actions probably still hold that test's clan repository, so the challenge is built against the wrong clan. I'll call Provider.Flush() at the start of the test, before the repository is wired in, so the actions are rebuilt against this test's repository.

The flush causes a second problem. AsyncMatch.Instance is a singleton that holds on to the subject of the provider it first met. After a flush, the provider hands out a new subject, so a subscription through the singleton could miss the event. To avoid that, I'll subscribe straight to AsyncMatchProvider.ProvideAsyncMatchObservable(). The test should still check that exactly the expected match and analytics events arrive. It needs to pass both alone and after ClanTests.